The zombie AI script has accumulated clutter in its attack-stop, death and box-drop code. The same coroutine stop is issued twice in a row in two places, a component lookup goes through a throwaway local, and the spawned drop box is held in a cryptically named variable. Tidy this up so it is easier to read and maintain, with gameplay behaviour staying exactly as it is.

In the hit/death path and in the coroutine that starts the dissolve, `StopCoroutine (saldir ())` is called twice back to back. Repeating the identical call adds nothing, so I keep one in each place. Whether that single call actually halts the running attack coroutine, given that it is passed a fresh enumerator each time, still needs its own look; I am not changing how it stops here. On the once-only kill reward, guarded by `verdim`, the code fetches `KarakterMotor` into a local `karak` only to bump `zombiehead` once. I increment straight through `GetComponent` instead. The guard, the `KutuDusur ()` call and setting `verdim` to true stay in the same order, so the count and drop still happen only once even when hits keep arriving after death.

In `KutuDusur`, the instantiated box is stored as `zw`. I rename it to `yenikutu` so it reads as the new box. Its name is still set to "kutu", and the spawn position with y fixed at -4.65f, the rotation and the 0–2 random roll with its debug log are untouched. No other file depends on these locals. A check should confirm that one kill adds exactly one head, that a box still appears about half the time named "kutu", and that the attack still stops on hit and death as before.